The settings helpers in this class are noisier than they need to be. Every reflective getter and setter looks up the type in one variable, the property in a second one named like a field, and copies the result into a third before returning it. The JSON dump checks a value's type and then casts it again, and the save method keeps its task in a throwaway local. I want the same cleanup done in the neighbouring files as well. Behaviour must not change in any way: same values returned, same fallbacks for missing or mistyped properties, same JSON output.

The generic settings accessors each follow the same pattern. They build a property name from prop plus an optional "_idx" suffix, store typeof(PluginSettings) in myType, fetch a PropertyInfo into myFieldInfo, and for reads store the value in a local before returning it. The bool and int readers cast with `as bool?` or `as int?` and then apply `?? false` or `?? 0` to the local. All of this sits inside a try with a catch (Exception). The JSON builder tests `kvp.Value is string` and then casts with `as string`. It tests `is JObject` and then casts again with `(JObject)kvp.Value` before calling ToString(Formatting.None). The save method assigns the task from Connection.SetSettingsAsync to `t` and returns it.

Nothing is broken. The need is readability. The misleading name myFieldInfo, which actually holds a property, and the repeated cast-after-type-check make a reader wonder whether something subtle is going on when it is not. I want each accessor to read as one lookup and one get or set. I will name the local `property` and call typeof(PluginSettings).GetProperty directly.

For the JSON branches I will use pattern matching: `is string stringValue` and `is JObject jobject`. This binds the typed variable once. The branch order and the `str.Length < 100` check stay exactly as they are. For the nullable readers I will return `property.GetValue(settings) as bool? ?? false` directly. I need to be sure of precedence here. `as` binds tighter than `??`, so this means the same as the old two-step form: a non-bool value or null still becomes false, and for the int reader it becomes 0. The existing comments about that fallback stay next to the code and stay accurate. I considered going further, for example caching the PropertyInfo lookups or swapping reflection for a typed dictionary. That would change when a lookup failure is seen and widen the scope, so I will stay with the one-for-one simplification.

Edge cases are the main risk. If GetProperty returns null for an unknown name, the next line still dereferences it, throws, and lands in the same catch as before. That holds because I am keeping the lookup inside the try. A property of the wrong type passed to SetValue also still throws inside the try. The nullable-bool reader keeps returning null when the value is not a bool. In the save method, returning the task directly hands back the same Task object, so callers awaiting it see no difference.

The same tidy-up belongs in the related files. There, redundant parentheses come off the wheel-movement arithmetic; the expression keeps its left-to-right multiply-then-divide order, so integer truncation is unchanged. The dynamic-location getters return `GetXPosition(...) ?? LocationX_P` without a temporary. The `out int i` parse becomes an inline declaration. `ToList<Display>()` lets the type be inferred. Several window-lookup helpers return their expression directly. The other settings-save method also returns the SetSettingsAsync task straight away.

A test should pin the behaviour that must survive. The string getter should return a stored value and the indexed variant should resolve the "_idx" name. The bool reader should give false, and the int reader 0, for both a null value and a property of another type. An unknown property name should not throw out of the accessor. For the JSON builder, a string value should be appended raw, a short JObject should be appended compact, and null should give "null". For the wheel movement, 3 ticks at speed 25 should still give 7, and dynamic speed should still turn -3 into -9.